A processing instruction in Windows.Data.Xml.Dom does not work across the WinRT boundary in either direction. The ABI interface declares `AbiToProjectionVftablePtr`, but nothing ever fills it in. Native code therefore has no usable vtable when it calls into a managed processing instruction. Managed code holding a native processing instruction also cannot read or set its `Data` through this ABI interface.

Native callers should be able to reach the managed `put_Data` at its vtable position. Managed callers should be able to get and set `Data` on a native instance, with failures surfacing as exceptions. This brings the interface in line with the other XML DOM interfaces.

Right now `ABI.Windows.Data.Xml.Dom.IXmlProcessingInstruction` declares the static field `AbiToProjectionVftablePtr` without an initializer, and the interface has no static constructor. The field therefore stays zero. The entry point `Do_Abi_put_Data_2` exists and is meant to be called by native code through a stdcall function pointer, but nothing places it in a table native code can find. On the managed side, the interface does not yet route the projected `Data` property to the native object's vtable.

For the native-facing side I'll add a static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized for IInspectable's six slots plus get_Target, get_Data and put_Data. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front and writes `Do_Abi_put_Data_2` at slot 6 + 2. Only put_Data has an entry point today, so slots 6 and 7 stay unfilled. That gap needs a follow-up rather than being treated as finished.

For the managed-calling side I'll write an explicit `Data` implementation, following the sibling interfaces `IXmlCharacterData`, `IXmlNode` and `IXmlNodeSerializer`. It fetches `ThisPtr` via `GetObjectReferenceForType` and calls slot 7 for get and slot 8 for set. It marshals with `MarshalString` and turns HRESULTs into exceptions with `ExceptionHelpers.ThrowExceptionForHR`. Those siblings factor the pointer lookup into a private `GetThisPtr`; I'll inline it here, since it is used only twice. `DisposeAbi` runs in `finally`, so a failing call or a throwing `FromManaged` still frees whatever was allocated. It also tolerates the default zero handle.

Tests should pin down four things:
- Setting `Data` on a native processing instruction and reading it back returns the same string, including an empty string.
- A failing HRESULT from the native call surfaces as an exception rather than a bad string.
- A native caller that invokes slot 8 on the managed object's vtable reaches `Do_Abi_put_Data_2` and updates the value.
- The vtable's first six entries match IInspectable's.

`Target` is not covered by this work. It probably needs the same treatment on both sides later.